The UI code hides elements through an unclearly named alias, `AAMAHDOIALD`, on both `UiVisibility` and `ActivatableBehaviour`. That alias only forwards to `Hide`. Readers can't tell what the calls do without looking up the alias, which makes panel and editor code harder to follow. I want every hide call to read as a hide, and the meaningless alias to be gone.

In this file, `ShowLinkAnimated`, `CollapseLink` and the endpoint update in `BindLink` all call `UiVisibility.AAMAHDOIALD`. The static overload taking a RectTransform, bool and VisibilityMode just calls `Hide` with the same arguments, and the instance `AAMAHDOIALD()` on `ActivatableBehaviour` just calls `Hide()`. So the fix is a rename at each call site followed by deleting both forwarders. I'd rather do that than add yet another alias or keep the old one around, because a leftover wrapper invites new callers. Behaviour stays identical because the arguments pass through unchanged. That includes `ShowLinkAnimated` hiding rather than showing. The name looks odd for that, but it is not part of this work.

Removing the forwarders means every caller has to move in the same change, or the build breaks. That covers the dialog, AI editor, folder picker, reward, premium and unlock panels, plus any files I haven't checked yet. I'll search the whole project for `AAMAHDOIALD`, including scene or inspector event bindings that use the string name, since those won't fail to compile. The build compiling with the name gone is the main check. A quick test that the link and icon RectTransforms still end up hidden would confirm nothing changed.